Call sites of KasaKaynak.EylemDugmesi use several different argument names for the same switch that marks the confirm or main action button: birincil, primary, vurgulu, ikinci, ikincil, varsayilan, yuksek. The switch should have one consistent name at every call site, so dialogs read alike and are easier to maintain.

In UrunAraDialog the OK button is built with KasaKaynak.EylemDugmesi(OKText ?? "", "CartOutline", birincil: true). Other dialogs pass the same kind of flag as primary, vurgulu, ikinci, ikincil, varsayilan or yuksek. Some of these names even read the opposite way: ikinci and ikincil mean "second" or "secondary", yet they carry the same on/off meaning. Whether EylemDugmesi really accepts all these names, perhaps through overloads or aliases, still needs a check. Either way, readers cannot tell at a glance that they mean one thing. I settle on onay, which matches the button's role as the confirm action. UrunAraDialog, StokFisiFormDialog, FiyatListeleriDialog and SayimlarDialog pass onay: true. The others pass onay: false.

The positional false in FiyatListeleriDialog's yenile call needs no edit. For every call site except VardiyaGecmisiDialog, I keep the boolean value exactly as it was, so ikincil: true there only becomes onay: false if that flag really meant not-primary. I need to confirm that in the helper before changing it. A build catches any leftover old name. A check that the OK button in UrunAraDialog still gets the primary styling would pin the behaviour down.